The gamepad state takes two separate trigger values, but the game only needs one trigger. Every test that builds a state has to pass an extra, meaningless zero and remember which slot means "throw". Input should carry a single trigger value.

Today a GamePadState is built from two sticks, two trigger floats and an optional button. The tests set up Throw with 0f in the first trigger slot and 1f in the second, so throwing depends on knowing which position counts. The movement holds pass 0f for both, and the session's Press helper does the same before the button. Since only one trigger matters, I want the state to have a single trigger float, not keep a dead second slot.

Callers change with it. Throw becomes a state with 1f as its only trigger. The left and right movement holds pass a single 0f. Press passes one 0f followed by the button. The constructor and whatever reads the trigger probably need a look to make sure they use the one value. The existing assertions already pin the behaviour down: the player's X position after each five-second hold must stay in its range, and holding Throw for one frame must still throw.